Some test methods in this file receive null from their [InlineData] rows through parameters typed as non-nullable string. Under nullable reference types this probably produces compiler warnings. The signatures should say honestly that null is an expected input, so the test project builds cleanly.

WeightCommandSetsOrRefusesWeightsThatPlaceHonours has rows that pass null as the third argument, `only`. PaletteHoldsUpToTheClampedLimitAndToggleStillRemoves checks `setting != null`, which suggests some of its rows pass null for `setting`. Both parameters are declared as plain `string`. With nullable annotations turned on, handing null to them is probably flagged, most likely by the xUnit analyzer or the compiler. The bodies already handle null on purpose. Only the declared types are wrong.

The smallest fix is to mark those two parameters as `string?`. Suppressing the warning or swapping null for a sentinel like an empty string would hide the intent or change what the tests check. The same fix belongs wherever else a test takes null from InlineData, such as the `setup` parameter in the force-grow test. Test behaviour stays the same. The only check needed is that the project compiles without these warnings and that every existing row still passes as before.